Removing an event handler that was never subscribed still lowers the shared reference count for the COM event connection. For example, a stray unsubscribe from OnSetSeverity, or unsubscribing the same handler twice, can unregister the sink while other handlers, such as one on OnDisplayString, are still attached. Those handlers then silently stop getting callbacks, and the counter can go below zero. Removing a handler that is not present should have no effect on the connection. The count should never drop below zero. The same behaviour is wanted across all the toolbox event wrappers.

Every event on this class follows the same pattern. The add accessor combines the handler into a private delegate field such as pSetSeverityHandler and then calls Advise. The remove accessor takes the handler out with Delegate.Remove and then calls Unadvise without any condition. Unadvise disconnects only when it finds a live cookie and the count is exactly 1. It then decrements iRefCount on every call. Several events share one cookie and one counter. OnSetSeverity and OnDisplayString share the IWFInfoViewEvents connection. The message-string, help, tooltip and modal events share the ICmnVisualUIHelperCallback connection.

The flaw is that a remove counts even when nothing was removed. Delegate.Remove returns the source unchanged if the value is not in its invocation list, or if the value is null. Unadvise is still called and lowers the shared count. Take this sequence: one handler on OnSetSeverity, one on OnDisplayString, then a spurious remove on either event. The count drops from 2 to 1. The next legitimate remove disconnects the sink while a live handler is still attached. With enough extra removes, the counter goes negative. After that, Advise's bookkeeping and the real subscriber count no longer agree.

The fix is to make Unadvise depend on whether the removal actually changed the field. I'll capture the field before Delegate.Remove and compare afterwards. Delegate inequality in C# compares invocation lists, so an unchanged list compares equal and a shortened one does not. I considered checking whether the field becomes null and disconnecting then. That doesn't work, because the connection is shared across several fields, which is why the counter exists at all. Checking the invocation list for the value before removing would also work, but it repeats the search Delegate.Remove already does. The before/after comparison is the smallest change that reflects what really happened. As a second guard, Unadvise will only decrement when iRefCount is above 0, so any remaining unbalanced call can't push the count negative. The disconnect condition itself stays the same.

Some edge cases need care. Removing null leaves the field equal to its snapshot, so Unadvise is not called. If a handler was added twice, there are two entries and a count of 2. Each remove takes out one entry and changes the field, so each one unadvises once and the counts stay matched. If the field is already null, removing anything leaves it null, so nothing happens.

The same pattern repeats in the other toolbox wrappers, including the setting, font and converter views, each with its own shared connections. They all need the identical treatment, whether they use Delegate.Remove or the -= operator. Each of those Unadvise implementations probably needs the same non-negative guard, which I still need to check file by file. The doc comments that promise "every call then lowers the count" or "decremented whether or not Delegate.Remove found the delegate" have to be reworded to match the new behaviour.

Tests should pin down several things. First, subscribe one handler to each of two events that share a connection. Removing a third handler that was never added must leave the cookie live and the count at 2. Second, removing the same handler twice must lower the count only once. Third, removing from an event with no subscribers must leave the count at 0 and not go negative. Fourth, after a balanced sequence of adds and removes, the connection must be fully released with cookie 0 and count 0. Where a fake connection point is available, a test should also confirm that callbacks still reach the remaining handler after a spurious remove.